Several data-access methods for columns and their descriptions have misspelled or misleading names. GetColumnCateoryDescByColumnCategoryId and GetColumnCagetoryByFlag contain typos. GetColumnCategoryByLanguageIdAndInfId returns a ColumnCategoryInfDesc, not a ColumnCategory. Because of this, callers in the back office, the themes, the shared helpers and the tests are hard to search and easy to misread. The methods should have correct names that say what they return, with every caller updated to match. Behaviour must stay exactly as it is now.

In the news edit page, GetColumnCategoryInfDesc and the per-language modify loop both call ColumnCategoryInfDescManager.GetColumnCategoryByLanguageIdAndInfId. That name suggests a ColumnCategory, but the method returns a ColumnCategoryInfDesc. The column listing loop calls ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId, which is missing a "g". On the column side there is also GetColumnCagetoryByFlag. Nothing is broken at runtime; the names just don't match what the methods are or return.

I'll rename them to GetColumnCategoryInfDescByLanguageIdAndInfId, GetColumnCategoryDescByColumnCategoryId and GetColumnCategoryByFlag. The parameter order and types stay as they are; for example, the column-category-id-then-language order of the desc lookup is unchanged. I considered keeping the old names as obsolete forwarders, but these managers are probably only called inside this solution, and aliases would keep the typos searchable. A clean rename is better.

This is purely a compile-time rename, so every call site has to change at once. That covers this page, the column news list page, the themes content page, the Common helper, the external-link category page, and the manager class that declares the desc lookup. The declarations of the other renamed methods, the data layer under them, and any .aspx markup calling them probably also need a look. The existing tests already call these methods for the flag lookup and for UpdataTime round-tripping, so they only need their names updated. If they still pass unchanged otherwise, that confirms the behaviour is the same, at least for the lookups they cover.